Every log call in the Android UI is written at the same importance. Routine lifecycle traces such as "OnCreate called" sit next to real problems such as an unknown settings item being clicked or a view type that cannot be mapped to a fragment. Nothing can be filtered or told apart by severity. Each message should carry a severity level (debug, info, warning or error) that fits what it reports, so noise can be suppressed and problems can stand out.

Right now the settings overview fragment calls `Resolver.Resolve<ILogger>().WriteLog(LogTag, message)` in `OnCreate`, `OnCreateView`, `OnDestroyView` and the `default` branch of its click switch. That overload carries only a tag and text. The logger therefore cannot tell a lifecycle trace from an unexpected click. My plan is for every call site to pass a `LogLevel` as the first argument. The `ILogger` signature and the level enum have to exist for this, and I still need to check what is already there. I am not changing the message text or the tags, only adding a level, because sinks and filters can already act on an explicit argument. Inferring severity from the wording or from the tag would be fragile.

Picking the level for each call is the real work. The three lifecycle traces here become Debug. The unknown-item branch becomes Warning, since it means a list entry the switch does not handle. Across the other fragments I use Info for intentional actions such as sending a remove-attachment request or destroying a view, Warning for a null view that skips the interaction-status update, and Error for an unmappable view type that returns null. Every other caller of the old overload has to be converted the same way, or the old overload kept with a default level. I still need to check which of those applies. A test should confirm that each level is passed through to the sink unchanged and that filtering by minimum level drops Debug output.